Two device summaries are not pinned down by tests. The weather device's summary should show rain as presence plus today's amount in millimetres, and the appliance's summary should show its remaining timer seconds followed by its door state. Regressions in either would go unnoticed.

The test class already checks the ToString output of a weather sensor by comparing the exact string. For SOLNOTECWeatherDevice and SOLNOTECApplianceDevice, I only want to guard the fragments that matter. Those are the rain part, with isRaining and rainToday, and the timer part, with secondsRemaining followed by the door segment. I'm assuming these formats already exist in the two ToString implementations, and I still need to check that they match. No other code changes, so the test has to match the current output.

I use Assert.Contains, not a full string compare, because both summaries carry many other fields and I don't want the test to break when those change. For weather I set hasRain true, isRaining true and rainToday 2.5, and expect "Rain=True/2.5mm". Formatting 2.5 may depend on culture, so I should confirm that the test culture renders a period. For the appliance I set hasTimer true and secondsRemaining 90, and expect " Seconds: 90 txt Door: n/a". The door value is left unset there, which probably explains "n/a". The " txt" token is unclear, but I'm asserting on what the code produces.